Dragging a drawing in the project explorer tree does not move it: the drop handler and the code that starts the drag look for the drawing in a different place on the node's tag than the rest of the explorer, such as rename, now uses. The drop handler's duplicate-drawing message also needs to reach the main form's command line, so the code must compile against the current workspace and resources.

The drop handler casts the node tag to CommandInfo and then takes the drawing from tmpCommand.GUID with an `as` cast. The selection code takes myCInfo.GUID the same way. Rename now reads and writes the drawing through cmd.ExtraInfo, no longer CallingObject, so ExtraInfo is where the Drawings object lives. GUID probably no longer holds a Drawings instance, or no longer has that shape. If so, the `as` cast yields null. The handler then sets DragDropEffects.None, and the selection path returns early. The only fix I'll consider is to read ExtraInfo in both places. Reading two properties as a fallback would hide mistakes where a tag is filled in wrong. The null checks stay, because folder nodes also carry CommandInfo tags, and for them the cast should still fail quietly.

In the duplicate-path branch, the command line text comes from Resources, and the cast goes through wsp.CallingForm. The workspace now exposes the form as MainForm, as it exposes CurrentProjectConnection in place of Connection. So I cast wsp.MainForm to frmMain. I also import AldaVio.Properties so that Resources resolves. A test should pin down three things. Dragging a drawing node gives a non-None effect. Dragging a folder node gives None. Dropping where a drawing with the same DrawingPath already exists gives None and sets the command line message.